When a downloaded file is renamed and a file with the new name already exists in the download folder, the download is reported as failed. Repeating a download with the same rename should succeed and replace the older file, so users can re-fetch updated reports without cleaning up by hand.

Today, when `GetRenameFileName` returns a non-blank name and the downloaded file exists, the code builds the new path from the download folder, the rename and the original extension. It then calls `File.Move`. `File.Move` throws if the target already exists, and the surrounding catch turns that into a failed download. The file is already on disk under its original name when this happens, so the user sees a failure only because a stale copy exists. The change is to delete any existing `newFileName` before the move.

I could probably use an overload of `File.Move` that overwrites, but whether it exists depends on the target framework, which I still need to check. An explicit `File.Exists` check followed by `File.Delete` works everywhere and matches what the other download path is doing. Edge cases:
- If the existing file is locked or read-only, `File.Delete` throws, and that still lands in the catch as a failure, which seems fair.
- If the rename resolves to the downloaded file's own path, deleting the target would delete the download before the move. I should look at whether that case can happen.

A test should pin down that a pre-existing "q3.pdf" is replaced with the new content and that the download reports success.